When a layout object in Vault is asked for its child assets, the result is wrong: the linked custom objects are kept only if their definition is the layout definition, so the real assets placed in the layout are dropped. The call should return the layout's child asset objects, because callers depend on that list to know what the layout contains.

GetChildAssetObjectsForLayoutObject walks the CUSTENT links of a layout object. It keeps links whose meta starts with the layout-asset type, fetches each target with GetCustomObjectById, and then keeps it only if custObject.CustEntDefId equals LayoutObjectPropertyDefId. The links point from a layout to its assets, so their targets are asset objects. That means the definition check fails for every real child, and the method returns an empty list. The summary comment repeats the same mistake by saying the entity "uses the layout definition". The fix is to compare against AssetObjectPropertyDefId and to correct the comment to match. I am keeping both filters, the link meta and the definition, because a custom object whose definition is not the asset one should still be left out. The behaviour of returning null when links or definitions are unavailable does not change.

The file also has two using directives, Common.Assets and Common.Utils, that seem to be unused. The same kind of cleanup is happening in related files, so I am removing them here as well, but I need to confirm the file still compiles without them. A test should create a layout object with linked asset objects and check that they come back. It should also check that a linked object using some other definition is still filtered out.